The UI tests need a single, shared way to type a value into a text box and press Enter. Right now the analog-output test helper does this with its own private reflection code. Upcoming digital I/O tests need the same action, and copying that workaround into each test file would be brittle.

Today TypeAO switches to the "Analog Output" tab and picks the enabled TextBox at the given channel inside panel1. It then sets Text and uses reflection on Control to call the non-public OnKeyPress with a carriage-return KeyPressEventArgs. Finally it pumps messages for 50 ms. That is the only reason this file imports System.Reflection. The new DIO tests will type into boxes and click tag-identified controls the same way, so the reflection belongs in the shared UI helper class.

I am adding UI.Enter(box, text) there. It sets the text and raises OnKeyPress through a common Raise method that looks the method up by its argument type and then pumps for 50 ms, so the behaviour and timing match what TypeAO does now. TypeAO's typing collapses into one call and the reflection import goes away. The existing analog-output tests should keep passing with no change to their assertions. That is the check that Enter really sends Enter and waits long enough.